The byte container and the device report type in UsbLink are hard to read. Every ByteArray method copies its list into a local, calls GC.KeepAlive on itself, and uses needless casts, and the DeviceReport constructor casts null to each field's type. None of this does anything useful for a plain managed list wrapper, and it hides what each method really does. I want these types cleaned up so they read like ordinary hand-written C#, with exactly the same public behaviour, including the same exceptions for a missing list or an out-of-range index.

Today each ByteArray member follows the same pattern. It reads this.data into a local list, checks that local for null, does the work, stores the result in another temporary in GetLength, GetArray and the indexer getter, calls GC.KeepAlive((object) this) everywhere except the indexer setter, and then returns. The constructor that takes a byte[] builds a list, assigns it, casts the array to IEnumerable<byte> for AddRange, and also calls KeepAlive. DeviceReport's constructor assigns (string) null and (ByteArray) null. The checks give the real behaviour: NullReferenceException when data is null, IndexOutOfRangeException from the indexer when the index is below 0 or not below Count, and the Remove path behaves the same way.

GC.KeepAlive only matters when an object has a finalizer or owns native state that could be released while a method is still using it. ByteArray just wraps a List<byte>, so keeping `this` alive has no effect. I still need to check that the class has no finalizer or handle elsewhere. The local copy would only help if another thread reassigned data in the middle of a call. Data is probably only set in the constructors, but I should search for other writes before I rely on that. Some of the methods already read this.data again inside the block, for example the indexer getter and Remove, so the local was never used consistently.

My plan is to read this.data directly everywhere, drop the temporaries and the KeepAlive calls, and remove the casts. The byte[] constructor can assign a new list and call AddRange on it. I am deliberately not changing the thrown exception types, even though NullReferenceException and IndexOutOfRangeException are unusual to throw by hand, and not making data readonly. Either change would alter the public contract, and this task is only about readability. A null array passed to the constructor still reaches AddRange and throws there, just as it does now. GetArray still returns a fresh copy through ToArray.

Tests should fix the behaviour in place before and after the cleanup. They should check GetLength after construction from an array, and confirm that GetArray returns equal contents but a different instance. They should cover the indexer get and set at 0 and at Count - 1, and confirm that -1 and Count throw IndexOutOfRangeException for both get and set. Add, Insert, Remove (including an out-of-range index), and Clear need coverage too. Finally, a new DeviceReport should have null deviceAddress and reportData.